Several members of the `ModuleTypes` enum have bare names: Narrowing, Widening, BindOff, MultiNarrowing, MultiWidening and Jacquard. The same words are used by other enums, such as the shape line function type, the form module kind and the step mark type. A check like `KeType != ModuleTypes.Narrowing` is therefore easy to misread or mix up with them. A sibling member, `TechnikFormModule`, already says what kind of module it is. The module type names should say so consistently. The rename must not change any behaviour or stored value, and every place that uses these members should keep working.

In this class, the update paths of `CreateShapeFromPattern` check the module type before they touch the form symbols. The width path handles NarrowingWidth and WideningWidth. The knitting-element path, the NarrowingLook path and the two overlapping-width paths follow the same pattern. In each one, if the requested update type does not match `mustBeInriBorders.KeType`, the method returns `originFormSymbolList` unchanged. The stepping-direction path is the exception: it accepts either Narrowing or Widening. All of these comparisons use the bare enum members. The neighbouring enums `ShapeLineFunctionType`, `FormModuleKind` and `StepMarkType` also have a Narrowing and a Widening, so it is hard to tell at a glance which enum a check is about. `TechnikFormModule` already follows a suffix style. I will give the form-module members the same suffix: NarrowingFormModule, WideningFormModule, BindOffFormModule, MultiNarrowingFormModule and MultiWideningFormModule. Jacquard becomes JacquardElement.

I am renaming outright rather than adding second names with the same values next to the old ones. Keeping both names would preserve the ambiguity I am trying to remove. It would also invite a switch that lists both names as separate case labels, which would not compile. A clean rename makes the compiler point me at every use. I intend to keep each member's numeric value where it is, so that anything stored or exchanged by value is unaffected. I still need to confirm that in the enum declaration.

This class needs no logic change. Every guard keeps its exact shape, and only the member it names changes. The stepping-direction check keeps accepting exactly the two plain kinds. The repetition members and the single combined members, `NarrowingWideningSingle` and `WideningNarrowingSingle`, are distinct members. They stay outside these guards, as they are today, and I do not widen or narrow what the guards accept.

Other code has to follow. `KASearchData` branches on the narrowing and widening types. The shape-line builder switches on narrowing, widening and bind-off. The vector code maps module types to `FormModuleKind`, and there `ModulBuender` still falls through to the narrowing case. `GlobalStatusHelper` handles the plain types and the Jacquard case. The search-and-replace helper chooses a `StepMarkType` for each of the five form-module types. The compiler will catch direct references. What it cannot catch is a use by string: `Enum.Parse`, `ToString()` written to files or settings, XAML bindings, or resource keys built from member names. Those need a search before I consider the rename complete.

A test should confirm that the rename changes nothing observable. In this class, a narrowing-only update applied to a widening module still returns the original list, and the reverse holds too. The stepping-direction update still passes for both kinds and still rejects others. A check that each renamed member keeps its numeric value would guard persisted data. The vector mapping and the step-mark selection should still give the same `FormModuleKind` and `StepMarkType` for each module type, including the `ModulBuender` fall-through.